In LandListDataControl, several names are misspelled or misleading. The safety fruit threshold field is called "Ftuit", the plot index parameter of getLandData is spelled "postion", and the helper that rolls the worm chance is named as if it decided red packets. Please fix these names so the code reads correctly and the worm logic is not confused with red-packet logic. Behaviour must stay exactly the same.

The class stores a worm spawn rate and a fruit threshold loaded from the list config (list.rate and list.configNum). isCreatWorm only rolls for a worm when the player's total fruit from CoinNumControl reaches that threshold. The roll is done by a private helper named IsCreatRedPack. From the lines I can see, it divides the probability by 5 and fills a 20-slot bool array, so it is a generic percentage check and has nothing to do with red packets. That name invites someone to reuse it or "fix" it for the wrong feature. The field safetyFtuitNum and the parameter postion in getLandData are simple typos.

This is a pure rename: safetyFruitNum, position, and isProbabilityHit. I'm giving the helper a name that matches its camelCase siblings and says what it returns. The helper is private, the field is private, and a parameter rename doesn't affect callers of getLandData, so nothing outside this class needs touching. I should still grep the project in case IsCreatRedPack is called by name elsewhere in this class. I'm leaving the isCreatWorm spelling alone because it is public and may have external callers. No test behaviour changes. Worm creation should still depend only on the threshold comparison and the rate.